The QuanQual experiments no longer build, because their migration of stored collision energies refers to an energy type name that no longer exists. Stored energies should keep converting into HCD energies under the current name so that older methods still load correctly.

When a stored method is read, this QuanQual experiment wraps any existing HcdEnergies in a new CollisionEnergies with CollisionEnergies.EnergyType.HCD. When none were stored, the property stays null. The enum member seems to have been renamed, since HmrAif now creates its defaults with EnergyType.Nce. The sibling QuanQual experiment has the same problem with its own spelling, EnergyType.Hcd. I will move both to Nce. I am not adding a compatibility alias, because that would leave three spellings of one value. I will also drop the using directives for ValueLimitProviders and Properties, which are probably unused now.

The null guard stays as it is, so a method with no stored energies still ends up with no HcdEnergies. The rest of the project still needs a search for any remaining HCD, Hcd or NCE references. A test should load an older QuanQual method that has stored energies and check that they come back as Nce-typed energies with the values unchanged. It should also load one without energies and check that the property stays null.